A patient's acts are sometimes listed twice. This happens when the patient's last act is also the last record of the acts file on the patient key. I want each act listed exactly once. Asking for a patient who does not exist should still give nothing. Listing acts between two dates should return only acts inside that range, which means an empty list when the first act after the start date falls past the end date. The history screens and totals rely on these lists, so duplicates or stray acts give wrong figures.

In GetPatientByIdWithSoins, each act is read with GetGreater on key 2, keyed on the patient, the last record's date and numSoin. The record is added when recordSoin.client equals idPatient, and stat is checked only after that. When the read runs off the end of the file, the call fails but the buffer probably still holds the previous record. Its client still matches, so the last act is added a second time. The fix is to require stat == CaldelixErrorEnum.NoError as well as the client match. I prefer this to relying on the client check alone, because only the status shows whether the buffer was refreshed.

addSoin2 has a related issue. Its existence check calls GetEqual on key 0 using recordSoin2 itself as the buffer, and it passes no key values. A successful read would overwrite the data about to be written. I'll read into a separate recordSoin2Existant, keyed on recordSoin2.Date and recordSoin2.numSoin. That way the insert-or-update decision no longer changes the record being saved.

The test builds soins.dat with the three keys and a Soins2.dat with a unique Date/numSoin key. It inserts two acts, for clients 3 and 7. Client 7 is the last record on the patient key, so the end-of-file case is pinned: exactly one act for patient 7. Patient 8 must return null. The test also calls Soin1Service.GetSoins1List from 2015-12-01 to 2015-12-03. The stored dates 1151205 and 1151206 probably encode days after that range, so the list must be empty. Whether GetSoins1List already stops at the end date still needs a look; if it doesn't, it needs the same status-and-bound check.